In the BLE driver install path, the registry snapshot taken after the install has an unclear "Bis" name next to the "before" list. The TCP and PCSC bridge install code names the same two snapshots differently again. The before/after comparison that finds the new reader instance should read the same way in every bridge, so it is easier to follow and to maintain together.

Right now the BLE install code calls Get_Driver_List_From_Registry for BLE once before installing, into driversDeviceList, and once after, into driversDeviceListBis. "Bis" is an unclear suffix for that second snapshot. If the after list is longer, the code picks the new instance: with a non-empty before list it takes the first entry of the after list that the before list lacks, and with an empty before list it takes the first entry. Otherwise it falls to the failure branch and keeps the placeholder "ROOT#SMARTCARDREADER#0000". The TCP and PCSC install code is moving to the same pair of names, so I rename the second list to driversDeviceListAfter. That fits the existing driversDeviceList and says plainly that it is the snapshot taken after the install.

This is a pure rename. I could pull the shared diff logic into a helper, but that is a bigger change across three files. Here I only want consistent names with no change in behaviour. Every use has to be renamed: the count comparison, the loop bound, the Contains check and both assignments, or the file will not compile. A test should confirm the behaviour is unchanged. An empty before list gives the first after entry. A before list of #0000 with an after list of #0000 and #0001 gives #0001. A list that does not grow still takes the failure path.